The SXF payment logic (barcode charge, trade query, refund, refund query) does not build. It still reads its merchant settings through `payConfigData` and imports `Drasaria.DataModel.Pays`. That namespace is no longer referenced by this code base, while the other payment channels read their settings from the shared API configuration.

SXF should take its organisation id, store number and signing key from that same shared configuration, so all channels use one source of settings. The requests it sends must not change: the same parameters, the same signature, the same flow.

Today every SXF call builds its request the same way. `SameParmer` puts `orgId` from `payConfigData.SXFNewConfig.appid` into the common dictionary, along with `reqId`, `reqData` and `timestamp`. Each operation builds a JObject whose `mno` comes from `payConfigData.SXFNewConfig.payStoreNo`. Each one then signs the parameter string with `SXFHelper.sign`, passing `payConfigData.SXFNewConfig.remark2` as the key. The file imports `Drasaria.DataModel.Pays` to reach `payConfigData`. Note the differing casing in that namespace. The project has moved away from that data-model layer, so the import and the type behind it no longer resolve, and the class fails to compile.

The configuration the rest of the payment code uses sits on `APICommonData` in `DrasaRia.API`. The RSA channel already reads `APICommonData.SXFConfig`. The TXY and TL channels get their config types from `APICommonData` through imports. So the fix is to point this class at `APICommonData.SXFNewConfig` and import `DrasaRia.API` in place of the old namespace. I still need to confirm that `APICommonData.SXFNewConfig` exposes `appid`, `payStoreNo` and `remark2` with the same meaning the old object had. If a field were mapped differently, the signature or merchant number would be wrong even though the code compiles.

I could add a local alias or a wrapper named `payConfigData` that forwards to the new settings. That would keep the text of the method bodies unchanged. I prefer writing `APICommonData.SXFNewConfig` at each use. There are only about ten references, spread over `SameParmer` and the four operations. An alias would hide where the values come from. The other channels in this change also name `APICommonData` directly or through `using static`. I'll use the qualified name here, because one bare `SXFNewConfig` reads less clearly next to the other SXF config.

The behaviour around edge cases stays as it is. Every value is still `.Trim()`-ed, so a missing `appid`, `payStoreNo` or `remark2` still throws inside the surrounding try block rather than sending a blank field. I won't add null checks here. That would change what callers see, and it is not what this work is about. `reqId` is still the millisecond timestamp followed by the device number. `PostUrl` and the endpoint paths (`order/reverseScan`, `query/tradeQuery`, `order/refund`, `query/refundQuery`) are untouched. One thing to check is whether `APICommonData.SXFNewConfig` gets loaded before the first payment. The old object may have been filled at a different point during start-up.

This is part of a wider cleanup. Other files drop imports of namespaces that no longer exist, such as `DrasaRia.API.Entity`, `DrasaRia.Resources` and `DrasaRia.API.Model`. Several signing calls elsewhere switch from `RsaHelper.sign` to `SXFHelper.sign`, which this class already uses, so nothing changes here on that front. I should search the solution for any remaining `payConfigData` or `Drasaria.DataModel` references, because a leftover one would break the build the same way.

A test should build a request through `SameParmer` and one of the operations with known values in `APICommonData.SXFNewConfig`. It should check that `orgId` equals the trimmed `appid` and that the `reqData` JSON carries `mno` equal to the trimmed `payStoreNo`. It should also check that `sign` equals what `SXFHelper.sign` produces over `getParamSrc` of the dictionary, using the trimmed `remark2`. Comparing the dictionary against one built from the old settings with identical values would confirm that the outgoing request, including its signature, has not changed.